The sample document used by the integration tests and the command runner only has runs that turn once. Every run is a straight, one elbow and a straight, and the second run also has a coupling in its first straight. The new Merge Bends and Split Bend tools in the dock pane therefore have nothing to work on. Merge Bends needs two bends joined by a coupling, and Split Bend needs one bend made of two elbows. I want runs like these in the sample so both tools can be tested and tried. The existing runs must stay exactly as they are.

Today `SampleDocument.Build` makes every run inline. It creates a conduit from 0 to 8 along x, an elbow at 8 with ports at the origin and at (1,1,0), and a conduit from (9,1) to (9,6), then wires the connectors together. For run index 1 it shortens the first conduit to start at 4.05, adds a conduit from 0 to 3.95 and a coupling at 4, and puts those two pieces at the front of the list. Each piece then gets an `alleBex_CustomId` parameter, which is "B1" only on run 0. Nothing here turns twice, so the merge and split commands have no input.

I'm adding a third and a fourth run that each turn twice. The first goes 2 feet along y, through an elbow, along x to 3, through a second elbow, and 1 more foot along y. In the third run the x straight is split at 1.5 and 1.6 with a coupling between, so there are two bends for Merge Bends to join. In the fourth run the straight is whole, which is probably what the grouping treats as one bend of two elbows for Split Bend to break. The elbow needs its turn directions as parameters because the first bend turns from +y to +x. With the radius of 1, its out port lands exactly at (0,0), where the straight starts. Copying the inline block twice more would be unreadable. So I'm pulling out small helpers instead: `Straight`, `Elbow` (which defaults to the old x-to-y turn), `Coupling` (which places itself midway in the gap and faces its ports along the conduits), and `Connect`/`Ports` (which cover both conduits and family instances). The run loop then chooses between `OneBend` and `TwoBends`.

The main constraint is that runs 0 and 1 must come out the same. The existing tests and the runner pick elements by index into `ids`, and they read geometry. The default elbow ports work out to (-1,0,0) at the origin and (0,1,0) at (1,1,0), as before. For run 1 the coupling helper computes the same offsets of ±0.05 and the same directions. That only holds if the first conduit's curve is reset to start at 4.05 before the coupling is built, so the order inside `OneBend` matters. The piece lists keep their old order too.

Piece order also defines indices for the new runs. Runs 0 and 1 contribute 8 pieces. The third run lists tail, first elbow, straight, coupling, rest, second elbow and last, so its coupling is index 11 and its elbows are 9 and 13. The fourth run lists tail, elbow, straight, elbow and last, starting at 15, so its elbows are 16 and 18. The new tests rely on exactly these positions. With more than four runs, every extra run becomes a two-bend run without a coupling, which is acceptable. Runs are stacked 2 feet apart in z, so the negative-y tails don't touch the other runs.

Outside this file, the runner has to build 4 runs instead of 2, and the dock pane gets the two new buttons. I'm leaving the bend ids as they are: only run 0 is "B1", and the new runs have none yet.

The tests should pin down several things. Merge Bends on the third run deletes the coupling at index 11 and puts both elbows in one group. It refuses with the message "not connected to each other by a coupling" when no coupling joins the bends, and it leaves the change log empty. Split Bend on the fourth run logs a created "Conduit Union" and separates the elbows at 16 and 18 into different groups. It refuses a single-elbow bend with a message about "two or more bends". I also want the existing tests to keep passing, which confirms runs 0 and 1 are unchanged.